When a player wins, the win or lose sound replays every frame, and the result flags for the current mini-game are rewritten every frame, for as long as the game stays open. The result, sound included, should be handled exactly once per game so the player hears it once.

Right now `Update` calls `CheckForWinner` while `game.winner` is 0. Once a winner exists, the else branch runs on every frame. It works out `won` from `players[game.winner]`, plays the win or lose sound per the doc comment, and sets `CurrentMiniGame.Won` and `CurrentMiniGame.Finished`. Nothing records that this already happened, so the whole block repeats each frame. I can't reset `game.winner` to stop it, because a winner of 0 is what sends `Update` back to `CheckForWinner`. Setting `enabled = false` on the component would also work, but it is more sweeping than this needs. So I'll add a private bool `resultShown`, make the branch `else if (!resultShown)`, and set the flag once the result flags are written.

`game.winner` is static, but the new flag belongs to the instance. If a new round resets `winner` while reusing the same object, `resultShown` would stay true and the next result would never show. Probably the scene reloads between games, but that still needs a look. The doc comment should change to describe the single-shot behaviour. A test should hold a winner over several frames and check that the sound plays once and that `Won` and `Finished` are set once, with the correct value for `won`.